Each object window has a small picture preview, plus a pop-up viewer, for byte-array values from Execute, Value, Tag and ID. When a new value is fetched, the old image is released, but the preview box and any open viewer may still hold a reference to it. A non-image result should leave the preview empty, and the pop-up should never keep showing an earlier image. This should be fixed in the same way in every object window, including when the window closes, so that stale previews cannot cause painting errors or confusion.

Today every place that refreshes a preview calls Common.SafeRelease with the picture box's Image, for example picFileTagGet.Image or picObjectExecuteResultValue.Image, before it decides whether the new value is an image. The comment in the Execute path says the intent is that a non-image result leaves the box empty. But handing over only the Image object means the helper can, at best, dispose that object. It cannot reach the PictureBox that still points at it. So the box probably keeps a reference to a released image, and the next repaint may fail or show stale content. The matching pop-up (_formPicExecuteResult, _formPicValue, _formPicTag, _formPicID) is only closed when decoding a new byte array fails. If the new value is not a byte array at all, the viewer is never touched and keeps showing the old image.

The root cause is that the release step works on the wrong thing. It needs the owner of the image so it can dispose the bitmap and also clear the slot that holds it. It also needs the viewer that mirrors that slot. I will make SafeRelease take the PictureBox itself, and give it an optional second argument for the associated viewer form, so one call covers the box and its pop-up.

I considered leaving the old call and adding "pic.Image = null" plus a viewer check at each site. There are several sites in this file and the same pattern repeats in the Robot, Extension and Task windows, so doing it by hand at every site is easy to get subtly wrong in one of them. A single helper keeps the order (dispose, then detach) in one place.

In the refresh paths I pair each box with its own viewer: the Execute result with _formPicExecuteResult, File Value with _formPicValue, Tag with _formPicTag, and ID with _formPicID. In the close paths, both the HideOnClose branch and the try block, I pass only the picture box, because SafeClose runs on every viewer right afterwards anyway. The helper must tolerate several cases: a box whose Image is already null, a viewer that was never opened and is still null, and a viewer the user has already closed or disposed. The decode-failure handling that closes the viewer stays as it is. Common also needs the new overload(s), and the other object windows need the same substitution; Robot, Extension and Task get identical edits.

A test should fetch a byte array that decodes to an image, then fetch a plain value. After the second fetch, the picture box's Image should be null and the open viewer should no longer show the old image. It should also fetch two images in a row and confirm that the second appears without errors. It should close a window with HideOnClose false after showing an image, and confirm nothing throws and all viewers go away. Finally, it should call the release with a viewer that was never opened.